Several local variables in the character downloader carry names that say nothing about what they hold. The loop variable over loaded bundle assets is just `obj`. The pieces of a split material name are `str1` and `str2`. The marker for whether a part was removed or a wing model attached is `flag`. Anyone reading the material-name parsing or the wing-status logic has to reconstruct each variable's meaning from context. The same kind of vague naming turns up in other files too. I want these locals renamed to say what they hold, and runtime behaviour must stay exactly the same.

Right now the code in this class works, but it is hard to read. When it loads a bundle, it walks `LoadAll()` with a variable called `obj`, checks whether each item is a `Material`, and adds it to `elementAsset.materials` under its name unless that key already exists, so the first one wins. The material-name parsing splits on underscores and returns early if there are fewer than three segments. It then joins the first two into `str1`, takes the third as `str2`, takes the category from `str2` up to the first hyphen, and builds the bundle name as `str1 + "_" + str2`. The else branch does the same thing without the category. The wing logic keeps an int `flag` that starts at 0, becomes -1 when an old child part is destroyed, and becomes 1 when a new model is parented to the bone. Only `flag == 1` counts as wings being present, both for `ModifyWingStatus` and for the choice between "cbdj" and "daiji1".

The trouble is naming, not behaviour. Names like `str1`, `str2` and `flag` force the reader to lean on the comments to understand the parsing and the tri-state result. The fix is a straight rename: `loadedObject`, `prefix` and `thirdSegment`, and `partChange` for the tri-state. `partChange` fits that last value well because it records what happened to the part, not a yes/no.

I considered going further, such as turning the -1/0/1 int into an enum or pulling the duplicated split-and-join into a helper, since both branches build `strMaterial` the same way. I'm holding off. Either would change the structure and widen the review, and the goal here is a rename that can't change behaviour. The existing comments already explain the meaning of -1, 0 and 1, so the int stays.

The edge cases are only about getting the rename right. Every use of the old name inside each scope has to be updated, including the `Contains(element.strOldAsset)` branch, the model-attach branch, and both calls that test for 1. The `ss.Length < 3` early return and the drop of segments past the third stay as they are. The `(Material)` cast and the `ContainsKey` guard also keep their meaning. Since these are locals, no caller outside the methods is affected. The same cleanup goes into `SceneManager`, where the comma-split pieces become `parts`, and probably into other files with similar locals; those still need a look one by one.

A test would pin behaviour, not names. Given "m_01_tz-2_x", parsing should produce category "tz" and bundle name "m_01_tz-2". A name with fewer than three segments should return without creating an element. A bundle with two materials of the same name should keep the first. Attaching a new wing model should report wings present, while only removing an old part should report them absent.